The statement date filter has a second copy in the OFX.Aggregator.Implementation namespace, and that copy has drifted from the one the retrievals call. It can widen a statement's DateStart and DateEnd beyond their current values. Given only a start date, it also ends every statement at its own date, even when the statement is not flagged AccurateDate. The two copies should agree: a filter should only ever narrow a statement's range. The existing filter tests should run against both copies, so this kind of drift is caught from now on.

In the Implementation copy, Filter handles a start date by assigning it to DateStart unconditionally. When no end is given, it sets DateEnd to statement.Date without checking the AccurateDate flag. When an end is given, it assigns it to DateEnd unconditionally. So asking for 1 November to 31 December on a statement spanning the 1st to the 15th of December stretches the statement to the requested bounds instead of leaving them alone. The existing tests only exercise StatementFilter.Filter, so this divergence goes unnoticed.

I could delete the copy and forward its callers to the main filter. But I haven't yet checked who still calls the Implementation version, so for now I'm aligning its behaviour. DateStart moves only when the requested start is strictly later. DateEnd moves only when the requested end is strictly earlier. The fallback to statement.Date applies only when the AccurateDate bit is set. Because the comparisons are strict, a requested bound equal to the current one leaves the statement untouched, which is correct. Line filtering itself should stay inclusive.

For the tests, I want the same assertions run against both delegates. Method groups can't go into InlineData attributes, so I'll keep the two filters in a static array and turn each Fact into a Theory with indices 0 and 1. The first test should check three things. Lines on days 5 and 10 survive a 5–10 December filter. The dates narrow to exactly those bounds. A wider 1 November to 31 December filter keeps both lines and leaves DateStart on the 1st and DateEnd on the 15th. The second test should check two things. With only a start, an AccurateDate statement ends at its Date. A plain statement keeps its DateEnd of 15 December. Only the second assertion would have failed against the old Implementation copy.